The request classes that derive from NetworkRequest still use meaningless member names. The endpoint, parameters, silent flag, callback, enqueue step, parameter protection, the fetch override and the NetworkManager send call all carry opaque names such as za, zb, zc, zf, zh and igq. That makes CacheableDataRequest and its siblings hard to read, review and extend. I want them to read clearly while every request behaves exactly as it does today.

Right now CacheableDataRequest builds a cache key from the path with slashes stripped and stores the path, parameters and flag in za, zb and zc. It protects "data" through a method whose name is unclear, adds the callback to zf and calls zh to enqueue itself. Its Fetch override answers from Cache with -1 on a hit. On a miss it calls NetworkManager.Instance.igq, and OnResponse forwards to zf. The names say nothing, and the same pattern is copied into MissionsRequest, LeadersRequest, ColonyRequest, TribeRequest, CachedPathRequest, DailyMissionsRequest, LeagueSkullsRequest and probably more.

Since every subclass depends on the base members, I rename them in NetworkRequest and NetworkManager and update all subclasses together. I use Endpoint, Parameters, Silent, Callback, ProtectParameter, Enqueue and SendRequest, plus BeginNetworkRequest. Renaming only this class would leave the build broken. Behaviour must not move: the cache key format, the -1 return on a cache hit, the trailing false, 0, false arguments and the null check on Callback all stay. Any other callers of Fetch or igq still need a look. A test should confirm that a cache hit still returns -1 without a network call and that a miss reaches BeginNetworkRequest with the same endpoint and parameters.